When a caller asks for the configuration items belonging to a relationship's associated types, and passes a query that already carries a where condition (for example, a picker restricting to a particular name), that condition is silently thrown away. The result is every item of those types rather than the filtered subset, and the count version has the same problem. Both the item lookup and its count should honour the caller's existing condition and combine it with the relationship restriction, so pickers and counts show only the items the caller actually asked for.

In this provider, the relationship-types lookup and its count work the same way. Each adds an inner join to ConfigurationItemRelationshipProvider's type cross-reference table and then assigns query.CustomWhereCondition. The list path sets it to the cross-reference relationship column equal to relationshipId, and afterwards a call appends the pending-deletion filter to whatever condition the query holds. The count path builds its condition inline: the relationship match AND the table's PendingDeletionColumn != 1. Both paths assign, and neither appends. Anything the caller put in CustomWhereCondition before the call is overwritten, so a picker that narrows by name gets back every item of the associated types.

The fix is to prefix the relationship condition with the caller's condition whenever one exists. If CustomWhereCondition is non-empty, it goes in parentheses followed by " AND ", and the new clause comes after it. If it is empty, nothing is added. The parentheses matter: a caller condition that contains OR must not bind with the relationship clause. In the list path the later pending-deletion append still works on the combined string, so that step needs no change. In the count path the pending-deletion term already sits inside the new clause.

I prefer this over adding a separate parameter or building a new query object, because it keeps the method signatures and the existing join logic the same. It also matches how the pending-deletion filter already composes with an existing condition. One thing I should check: the code reads .Length on CustomWhereCondition, so it assumes the property is never null on a fresh EntityQuery. I believe the query initialises it to an empty string, but I still need to confirm that, or the empty-condition case will throw. A similar lookup that overwrites the caller's condition elsewhere may need the same treatment. That is worth a look, but it is out of scope here.

A test should insert two items of one type, link the type to a relationship in the cross-reference table, and ask with a condition selecting only one item by name. It should assert that the item lookup returns just that name and that the count is 1. That pins down both paths at once. Without the fix, the unfiltered results would be two items and a count of 2.